The test scenes currently build every body as kinematic, so the engine never pushes anything out of what it runs into. Because of that, several level behaviours can't be exercised. In balloon light, flying into a balloon should shove it aside, and a balloon the player never touches should drift out through the trailing side of the screen. In balloon right, platforms should keep the player standing, including across a pause. In shark attack, the rising bottom should carry the fish along. The dying player should fall through the level and should still meet only the screen's top and bottom. These behaviours need to work and be covered by tests.

Right now the scene builder's Body helper always sets isKinematic on the body it creates. The comment says the scripts move their own bodies and nothing is left to forces. That works while each script sets positions directly, but it means the player never gets pushed out of a platform, the fish can't be lifted by the rising bottom, and a balloon doesn't move when the player flies into it. Also, no layer matrix is set up, so the dying player and the escaping balloons collide with whatever they overlap.

I'll give Body a kinematic flag that defaults to true, so every existing caller keeps its current behaviour. The player and the fish will pass false. Level 8's balloon goes non-kinematic on its own layer, and every other level keeps it kinematic on layer 0. I'm not making everything dynamic, because other scripts probably depend on bodies staying exactly where they place them. The screen's top and bottom go on an edge layer and the trailing side goes on a side layer. At Build, layer 5 (the dying player) ignores every layer except the edge layer, and balloons ignore the side layer, so an untouched balloon can escape past it. One thing still needs a look: whether the pause path leaves the dynamic player resting on platforms or lets it sink while time is frozen.

The tests should pin down four things. First, a balloon hit at -3 horizontal speed shifts left by between 0.1 and 0.3, and a spark placed beside it then kills it and enables its LightFlareAndDie. Second, an untouched balloon placed 17 behind the camera is gone after 200 frames, with a BalloonSpawner well ahead of it. Third, in level 2 the player's height stays within -0.65 to -0.5 across a pause and unpause, with no death or game over. Fourth, in level 9 the fish stays on the bottom of the screen near CameraY minus 9.5 after 600 frames.